Across the MSBuild logger code, local variables and parameters carry cryptic or misleading names: `arg`, `components`, `imp`, `tid`, `pkey`, `m`, `p`, `a`, `tcCustomLogMessage`, `flowEventArgs`, `mSBuildVerbosity`. In the NUnit task, `BindCoverage` calls its coverage parsers "components", and the NUnit plugin arguments sit in a variable named `arg`. These names make the code harder to read and review, and they hide what each value is. The goal is descriptive names that match the types and roles involved. Behaviour must stay exactly the same. Any public parameter name that changes should still read naturally to callers.

In the task class, `GenerateTestRunArguments` builds an `NUnitArguments` into a local called `arg`. It sets `Addins`, `RunProcessPerAssembly`, `Formatters` and `Tests` on it, then passes it to the plugin type's `Save`. That name sits right next to `testRunArguments` and `testArguments`, so "arg" tells the reader nothing about which of the three it is. I want `nunitArguments`, which follows the pattern of its neighbours. `BindCoverage` takes `IMSBuildCoverageArgumentsParser[]` but names it `components`, and names the loop variable `component`. The doc comment above it already says "the first parser that claims the value wins". Renaming these to `parsers` and `parser` makes the code match the comment.

This is rename-only work, so I leave the logic alone. The early null return when there is no `Coverage` item stays. So does the `Available` check followed by `Parse` with `CloneCustomMetadata()`, and the catch that logs a warning and moves on to the next parser. I could fold the local into a `var`, but that would add noise without helping, so I stick to names. The same pass covers the sibling files. The generator's `var parsers = myParsers` alias becomes redundant and can go, so `myParsers` is passed straight into `BindCoverage`. `tid`/`pkey` become `key`/`parentKey`, `m` becomes `message`, `imp` becomes `importance`, `a` becomes `action`, and the SyneLio event variables get consistent names.

Renaming a public method's parameter is the one part that can break callers. It matters if anyone calls `BindCoverage` with a named argument `components:`. That is probably not the case, but I should search the project for it. Behaviour does not change, so the existing tests should pass unchanged. If there is no test yet, one would be useful to pin down three things: the first available parser's result is returned, a parser that throws is skipped with a warning, and a missing `Coverage` item yields null.